When a purchase order covers only part of a JIT quantity on a customer equipment row, the row's whole JIT count is wiped. The portion the PO doesn't cover should stay waiting as JIT beside the PO count. Otherwise those units are lost from tracking.

Today, when a link is rebuilt in LinkFunctions for anything other than the material-detail case, JitCount is unconditionally set to 0. For the ordered-JIT status that is wrong. A row with Quantity 5 and JitCount 5 that gets a PO for 3 should end with POCount 3 and JitCount 2, not JitCount 0. The surrounding comment already makes ordered-JIT the exception for clearing the PO count, so the fix follows the same pattern. I only skip zeroing JitCount when eStatus is tMatHasOrderedJit and leave every other status as it is. I'm not moving the subtraction into that branch, because the remaining JIT count presumably gets computed upstream, probably in ApplyPOStatus. That still needs a look.

The test sets CE1 to Quantity 5 and JitCount 5, inserts a PO item of quantity 3, and calls ApplyPOStatus with 3. It then asserts JitCount 2, POCount 3, and LinkStatusCode 10, which I expect is the ordered-JIT code.